Several geometry extension methods in this namespace use short or misleading local variable names. A list of index pairs is called `pts` even though it holds segment indexes. An index is called `oldPoint`, a merged segment is called `mShort`, and a list of rays is called `ls`. In the line-intersection helper, points and directions are called `uvw`, `xyz`, `ijk` and `pqr`. These names make the code hard to read and review. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

The methods are correct, but their locals say little about what they hold. In `GetLineSegmentIndexes`, the list `pts` collects pairs (i, i+1) for every consecutive vertex pair. When there are more than two vertices, it also adds the closing pair (count-1, 0). These are segment indexes, not points. In `UpdatePolygonPoint`, `oldPoint` is the result of `FindIndex`: an int that is compared with -1 and then used to index `Vertices`. In the segment-merging loop, `mShort` is the out value of `TryMergeSegments`, which is the merged segment. Near the end of the file, `ls` holds the two perpendicular rays built from `center`. Those rays are passed to `ExtendToLimits` and then appended to `segments`.

My plan is a pure rename: `segmentIndexes`, `oldPointIndex`, `mergedSegment` and `rays`. The code around these names suggests other cleanups. `new List` followed by two `Add` calls could become a collection initializer. `polygon.Vertices.ToList().Count` builds a list only to count it. I'm leaving both alone, because the goal is readability without any risk to behaviour. A rename-only change is also easy to review line by line.

The intersection helper in the sibling extensions file gets the same treatment. There, `uvw`, `xyz`, `ijk` and `pqr` become `linePoint`, `otherPoint`, `lineDirection` and `otherDirection`. Its formulas look asymmetric: the first slope tests X with a 0.000001 tolerance, while the second uses `== 0`. I'm keeping that exactly as it is, because changing it would alter results and is out of scope. The equal-direction early return also stays unchanged.

The edge cases to watch all sit inside the renamed methods and must not move. `GetLineSegmentIndexes` returns an empty list for fewer than two vertices and a single pair for exactly two. `UpdatePolygonPoint` moves only the first vertex within tolerance. The merge loop removes j and relies on the recursive call to revisit skipped segments. No public signatures change, so callers probably need no edits, though a quick search is worth doing. Existing tests should pass unchanged. To pin the behaviour down, I'd check the index pairs returned for polygons with 1, 2 and 4 vertices. I'd also check that `UpdatePolygonPoint` returns false when no vertex is within tolerance.